Several enemy behaviours quietly depend on MaxHealthBeforeAngryRecip, an inherited value whose name suggests it only concerns health and anger. In the end boss it sets the height limit for starting an attack, the length of the ground-snap raycast, and both explosion waits, before and after the blast. Other enemies use it for ground snapping, flinch scaling and an attack cooldown. Anyone who tunes that value would also change movement, attack range and explosion timing without meaning to. These behaviours should keep their current 2.5 values no matter how that field is set.

In EnemyTheEnd, MaxHealthBeforeAngryRecip is used for unrelated things. The attack check requires heightDiff to be strictly below it. The snap-to-ground raycast starts StopMovingRangeMultiplier above the new position and uses it as the cast length. The explode coroutine assigns it to t twice: once for the charge wait and once for the wait after CreateTheEndExplosion. The existing comment there already warns that changing the inherited value changes the explosion timing, which is the coupling I want to remove. Every one of these sites presumably depends on the number 2.5, not on anything to do with health or anger.

I could add a shared, well-named constant on Enemy for "ground snap length" or similar. But these sites are not one concept. One is a vertical attack tolerance, one is a raycast length, one pair is a duration in seconds, and elsewhere it is a flinch multiplier and a cooldown. One new name would only rebuild the same false coupling. A plain 2.5f at each site keeps today's behaviour and lets each use be tuned on its own later. I will also rewrite the comments that mention the field, so the snap comment gives a length of 2.5 and the explosion comment says 2.5 seconds for the charge and again for the post-blast wait.

The same pattern appears across the enemy family, so the other enemies need the same treatment. That means the base Enemy snap paths, EnemyFloatingHead's stepped downward casts (start and step), EnemyTrickster's attack height check and snap, EnemyLeaper's and EnemyCrystalCrab's flinch clamping and snaps, and CrystalCrab's melee cooldown. StopMovingRangeMultiplier is reused in a similar way as the ray start offset. That probably deserves a separate look, but I am leaving it alone in this change. Whatever actually consumes MaxHealthBeforeAngryRecip for health or anger logic also stays as it is.

A test should set MaxHealthBeforeAngryRecip to some other value and check that nothing listed above moves. The boss should still refuse to attack at a height difference of exactly 2.5 and accept one just under it. Ground snapping should find floors within 2.5 of the raised ray origin and keep the nav height when nothing is hit. The charge and post-blast waits should each last about 2.5 seconds.